FrmEmb01 never asks for confirmation when it is closed while fields or grids still hold unsaved data, even though it has code for that check. The form can be closed and work lost silently. Closing it with pending input should trigger the confirmation again, as intended.

FrmEmb01_FormClosing already looks at TxtCodUni, TxtElabora, txtCantidad, txtCantidad2, txtCliente and txtProducto for non-empty text, and at DgvDetalle, dgvLote and dgvLote2 for rows. Nothing connects it to the form's FormClosing event, though: it has no Handles clause, and probably nothing calls AddHandler for it either. So the check is dead code and the form closes without asking. The same missing wiring shows up on FormClosing, Load, HandleDestroyed and similar handlers across many forms, and I am fixing those in the same pass.

I am adding Handles Me.FormClosing instead of an AddHandler in the constructor or designer. That keeps the wiring next to the method and matches how the other handlers in these forms are declared. Before I do, I need to make sure no designer file already wires this handler, or it would run twice and prompt twice.

A test should cover three cases. Closing an empty form happens without a prompt. Closing with any of those fields filled shows the prompt. If the prompt lets the user refuse, refusing keeps the form open.